The device-intake screen's purchase path has drifted from the buying and order APIs it calls, so filing bought serials no longer lines up with them. Buying devices from a customer must still have those devices judged at the location before the bill is filed, with any refusal explained. Rows of one product must still spread across the chosen order's lines in turn rather than piling onto one line.

Today `buyRowsAsync` asks the seam's `CheckSellerAsync` to vet a customer-seller bill, passing the bill, actor, location and the built `DeviceBuyLine` array. It maps each row to an order line through `order?.LineFor(product, counted)`. Neighbouring code is being reshaped around it (query loads and result records gain parameters, operation records get renamed members), and this method needs to follow suit. The seller check should go through the seam's device judge, `JudgeDevicesAsync(judged, location, true, cancellationToken)`. The bill and actor drop out of that call, and `true` probably marks the devices as coming from a customer. I need to confirm that flag's meaning, and whether `actor` is still used elsewhere in the method. Order-line picking moves to a helper taking the order, product and shared counter. It keeps the null case explicit so a bill with no chosen order still gets no line. I'm also renaming the method to `PostBoughtAsync` to match the casing of the other members, and every caller has to be updated with it.

The refusal handling stays as it is: a non-null outcome still goes to `SayBoughtRefusal` with the bill and lines. A test should cover three cases. A customer-seller bill whose devices are refused reports the refusal and files nothing. A non-customer bill never calls the judge. Several rows of one product against an order with several matching lines are handed out one line after another, and none are handed out when no order is chosen.